The rulers around the display box misbehave in several ways. Labels can disagree with tick spacing: at 20 pixels per metre the label says 2 m while the ticks still mark 2.5 m. At high scales the label can round down to 0. Minor ticks do not split a major interval evenly. Painting before an image is loaded throws. Zooming while the rulers are hidden leaves them stale when shown again. Fonts, brushes and cached bitmaps are leaked. Rulers should show correct, evenly spaced measurements in every state, without exceptions or leaks.

Right now ProcessRuleSettings computes the real length of one major division as DisplayBoxSize divided by Dimension_PPM, converts it to feet for English units, and rounds it with Convert.ToInt32. It then returns DisplayBoxSize unchanged as the tick spacing. So the rounding changes only the label, not where the ticks sit. At 20 ppm, 2.5 m becomes 2 under banker's rounding, yet the ticks stay a full 2.5 m apart. When the length is below half a unit, the label step is 0 and every label reads 0. The ScaleConverter in Scaling has the same logic and needs the same fix.

I want the label step to be the rounded length, clamped to at least 1. The tick spacing should be the pixel distance of that rounded length: DisplayBoxSize times the step, divided by the unrounded length. At 30 ppm that gives a 2 m step with ticks 60 px apart. I considered keeping 50 px and printing fractional labels, but the renderer counts labels with an int numberSign. Whole-number steps also read better. The spacing now varies with scale, which DrawHorizontalRuler and DrawVerticalRuler already accept as a parameter. Inside them, markSize is an int produced by integer division, so 50 over 4 gives 12 and the last minor tick is off. I will compute markSize as a double and truncate only the final offset.

The paint handlers guard on Dimension_PPM being 0. Before an image is loaded, though, sButtonToBottomSize and sButtonToRightSize are zero, and the Bitmap constructor throws outside any try block. I will return early when the relevant width or height is 0 and leave the ruler blank, as the zero-scale case already does. The finally block further down has a similar problem: it disposes graphics and bitmaps unconditionally, so an allocation failure turns into a NullReferenceException. Each dispose there needs a null check.

The Zoom setter reprocesses sizes and divisions only while the rulers are visible; otherwise it just changes the renderer scale. ShowRuler goes through PrepareRulerLayout, which calls ProcessSizeSettings but neither recomputes divisions nor drops the cached bitmaps. As a result, the old-size image is probably still drawn after showing the rulers again. I will have PrepareRulerLayout also call ProcessRulerDivisionsbyZoom and drop the caches. That makes showing the rulers a full refresh, and I will update the setter's comment to say so.

The caches are currently dropped by setting them to null in three places: Zoom, Dimension_PPM and EnumDisplayUnits. The old bitmaps are never disposed. A small helper that disposes and nulls both bitmaps removes that repetition and is what PrepareRulerLayout can call. Separately, each major tick creates a new Font and SolidBrush and never disposes them. Wrapping both in using blocks fixes that without changing the output.

Tests should check that ScaleConverter and ProcessRuleSettings both give a step of 2 and spacing of 60 at 30 ppm metric, and that the existing 10 ppm cases still hold. A second test should create the decorator, set a scale, show and paint before any image exists, and expect no throw. It should then load a 400×300 image, show, hide, set zoom 2, show and paint again. At that point bmpToBottom should be 800 wide, and the renderer's Divisions should match what ProcessRulerDivisionsbyZoom sets for that zoom, probably 10. I still need to confirm that value against the method itself.